Positional sounds misbehave when the audio source pool is busy or a sound ends. A sound that finds no free source is dropped for good, even if a source frees up a moment later. A newly started sound plays for a frame at whatever volume its source last had. A released source keeps playing its old clip. Sounds should wait for a source, start at the right volume and go silent when released.

The play routine fetches a source with GetFre. When that returns null, it removes the entry from _managedAudios and decrements _index so the Update loop calling it does not skip the next entry. That drops a sound that could still start late, since the routine already skips ahead by Time.time - startTime. It also ties the routine to the caller's loop index. I will only return false and leave the entry managed, so a later frame retries it until its endTime. This also removes the _index hack. I still need to check that the managed-audio loop ends entries at endTime; the retry depends on that. On success the routine never sets source.volume. The Update loop sets it from CalculateVolume only on later frames. Setting the computed volume before Play fixes the first frame.

In the _playAudios loop, a sound that ends or leaves hearing range has its slot nulled, but the AudioSource is never stopped. I will call Stop on the key first. Tests should check three things: a sound starved of a source starts once one frees, with the right time offset. It starts at its calculated volume. Its source stops on release.